Our bot menus can only be shown as a pop-up chooser, and that pop-up never has a title. Several screens need the same list of menu items as a side navigation drawer, with tapping an entry closing the drawer and then running the item's action. Drawer lists also need dividers that carry a caption (from a string or a string resource) and plain blank spacers between groups. We also want to set a title for the pop-up, and to create a menu from a plain Context. Without this, each screen builds its own drawer list and duplicates the menu logic.

Today BotMenu holds an Activity, a live list of BotMenuItem entries and an optional item layout. It can add items, headers and captionless dividers. Its only presentation is Choose, which builds a BotMenuListAdapter over the live list and hands it to BotDialogs.Choose with a null title. The adapter picks a layout per item type: Item, Header or Divider. Nothing lets the same items appear in a drawer, and nothing lets a caller give the pop-up a title.

For the title, I store a string field behind a MenuTitle property and pass it to BotDialogs.Choose where null is passed now. It defaults to null, so existing callers keep an untitled pop-up. I also add a constructor taking a Context that chains to the Activity one by casting. Callers that only have a Context can then use it, though a Context that is not an Activity fails at that cast, in the constructor rather than later.

For the drawer I add BuildDrawer(activity, parent). It inflates a navigation-bar layout without attaching it, finds its ListView and sets a BotMenuListAdapter over the same live m_vMenuItems. Items added after building therefore still show, as they already do in Choose. I reuse the adapter rather than writing a drawer-specific one because rows, headers and dividers should look and behave the same in both places. On ItemClick I raise a new Close event first, so the host can shut the drawer, then call OnClick on the tapped item with a BotMenuItemClickEventArgs built from the activity. I use a null-conditional on the adapter lookup because the indexer probably returns null for positions it cannot map. The second argument to the event args is null here; it is probably the dialog in the pop-up path, and a drawer has none. That still needs checking against how Choose fills it, in case any item handler relies on it.

Drawer lists need grouping, so AddDivider gains overloads taking a string or a string resource ID. They reuse the existing AddDivider and set Text. AddGap adds an item of a new Gap type. The adapter's view selection gets a Gap case that inflates its own spacer layout. I also expose the item list internally as Items, probably for other helpers in the assembly.

Several other pieces have to exist as well. BotMenuListItemType needs a Gap member. The layouts BotListNavBar and BotListNavBarGap, and the id BotListNavBar_List, need to be in the resources. I still need to look at whether the adapter reports view-type counts, or marks headers and dividers as disabled. If it does, Gap has to be counted there too, or recycled views may be inflated with the wrong layout and spacers may respond to taps.

Tests should pin down four things. Choose passes MenuTitle through, and stays untitled when it is unset. A drawer tap raises Close before the item's click handler runs. AddDivider with a string or a resource ID yields a Divider item carrying that text. A Gap item inflates the gap layout. It is also worth checking that an item added after BuildDrawer shows up in the drawer list.